When a selection list is loaded a second time, the item objects from the earlier load stay under the viewport content. The previously selected item also stays remembered. As a result, the list shows stale entries next to the new ones and can report a selection that no longer belongs to it. Reloading should leave only the new items and no stale selection.

Today `LoadSelectionItemGrid` only clears `mItems`. Its comment says item objects from a previous load stay under the content, and `mSelectedItem` is left pointing at an old item. Every reload therefore adds children on top of the old ones. Screens that refresh a list, such as garage tabs, would show duplicates and could keep an old selection. The fix belongs in the controller: before building, destroy each tracked item's GameObject, then clear the list and reset `mSelectedItem` to null. I prefer this to wiping every child of the content, because the controller should only remove what it created. Destruction is deferred, so the old children are only gone after a frame.

The test lives with the profile tests. It builds a minimal viewport with a `ScrollRect`, a `ToggleGroup` and a `VerticalLayoutGroup`, and creates a controller from an item prefab. It loads items 1 and 2 with id 2 selected, then loads one item with id 3 and id 5 selected, which matches none of the new items. After an engine step, it checks that the content holds exactly one child and that `SelectedId` is -1. That -1 value is probably what the controller reports when nothing is selected, which still needs a look. This pins down both the leftover objects and the stale selection.